The query parser cannot yet build a field-qualified term straight from a field word, a colon and the term that follows it. Queries like "field:term", and chains like "a:b:term", should produce one field term. It should keep every field name in order, with the outermost field first.

At present FieldTermQueryExpression has a constructor that extends an existing field term with more text. It unions the segments and rebuilds the inner TextTermQueryExpression with that term's attributes. What is missing is a way to start a field term when the colon operator joins a field word to a term. I'm adding a constructor that takes the field text expression, the following TermQueryExpression and an isColon marker. The marker seems to exist only to tell this overload apart from the others.

The new expression's segment is the union of both parts. It takes HasImpliedEnd from the term and passes null attributes to the base. The field name comes from exprField.QuerySegment.ToString(). If the term is already a FieldTermQueryExpression, I flatten it: its field names go after this one, and its inner m_exprTerm is reused. This avoids nesting one field term inside another. The parser call site probably still needs updating to use this constructor. A test should check that "a:b:term" yields the names a then b, an unnested inner term, the full segment, and the implied end carried over.